Date fields on the forms read their text input according to the machine's regional settings. A date typed as day.month.year, for example 05.03.2024, can be misread or rejected on machines with other settings. Dates should be read as day.month.year on every machine, so forms behave the same everywhere.

The s_Date setter in this form treats the blank mask "  .  . " as empty. When the text differs from the stored value's "dd.MM.yyyy" rendering, it calls DateTime.Parse(value), which follows the current culture. On a machine whose settings expect month/day or a different separator, "05.03.2024" can come out as 3 May or throw, even though the getter always writes day.month.year. The fix is to parse with the pattern "d.M.yyyy" under InvariantCulture. A looser parse that just names a culture would still accept other layouts, so a fixed pattern is better. "d.M" accepts both padded and unpadded day and month, so "05.03.2024" and "5.3.2024" both work. Text that does not match still throws before any notification is raised. The blank-mask guard stays as it is, and I am rewording its comment.

The same Parse call in many other form setters already has the same replacement and comment updates. One yyyy-MM-dd setter still uses DateTime.Parse, and it probably needs its own look. A test should run under a culture such as en-US and check that "05.03.2024" becomes 5 March, that "5.3.2024" is accepted, and that text like "2024-03-05" throws FormatException.